Saving model/config settings in the EvreTix XML config code misbehaves in several ways. Pages that read the config get a stray number written into the HTTP response. Deleting nodes can fail when the matched nodes are not direct children of the element they are removed from. Syncing the Model entries under a node can leave stale Models in the file, because the removals are lost when the main document is saved. Adding a Model element silently does nothing. Reading, deleting, syncing and adding should all work and write correct XML, with no stray output in the page.

Two read paths call HttpContext.Current.Response.Write(mn.ChildNodes.Count) before they loop over the children. That is leftover debug output, and it writes a bare number into whatever page calls them, so it goes. In the delete routine, each node in nl is removed with mn.RemoveChild(n). If the query that built nl matched anything below mn rather than directly under it, RemoveChild throws. Calling n.ParentNode.RemoveChild(n) removes each node from its actual parent, whatever its depth.

The sync loop is the real bug. When a Model child no longer has a counterpart in mn.Models, or when mn.Models is empty, it calls reMoveModel. As the comment says, reMoveModel loads its own copy of the file and saves that copy itself. The code that owns cfgDoc probably saves cfgDoc afterwards, and that save would overwrite the removal. I could make reMoveModel accept the document, but that changes its other callers. The simpler route is to stay inside cfgDoc and call mte.RemoveChild on the Model nodes. I can't remove them while I'm enumerating mte.ChildNodes, because the live list shifts and skips nodes. So I collect the nodes in a List<XmlNode> and remove them after the loop. That needs System.Collections.Generic.

The add helper creates its "Model" element from a new XmlDocument and then appends it to NodeID. That throws because the element belongs to a different document, and the catch swallows the exception, so NodeID comes back unchanged. Taking NodeID.OwnerDocument as the factory fixes this. Tests should check four things: a sync drops obsolete Models and the file on disk reflects it; a sync with empty Models clears all Models; adding a Model actually adds a child; and deleting nested matches succeeds.